The test console's `click` and `contact` commands are too loose, and tests can pass for the wrong reasons. `click` calls any public method named as `Class.method`, even one that no button, slider or input field of the scene would ever call. `contact` only finds an object by exact name, so it misses pieces that were spawned as prefab clones. When several objects share a name, it picks whichever one it finds first. `click` should be limited to handlers a scene control really calls. `contact` should act on the copy nearest the ball, and its partner piece should be the copy nearest that object, whether original or clone.

Today `Click` splits the target at its last dot, looks up the type and invokes the handler, whatever it is. A test can therefore "click" things like `GameControl.cueFiring` that no control in the scene wires up, which hides gaps in the scene. I want the scene builder to record, as `Class.method` strings, the handlers its buttons, sliders and input fields call. It should clear that set each time it builds a scene. `Click` then checks membership first and prints "click: no control of the scene calls …" if the target is not in the set. I check before resolving the type so the message is the same whether or not the class exists. Tests that called non-control handlers through `click` have to call the component directly instead, and the scene has to register the real menu buttons.

`Contact` uses `GameObject.Find` for both the target and the other piece. That misses objects named "X(Clone)", and among duplicates it picks whichever one it finds first. Tests now spawn real prefabs, so names like "SV01(Clone)" or "Info1(Clone)" are normal. I'll write one helper that scans every Transform, strips any trailing "(Clone)" suffixes, and keeps the match with the smallest squared distance to a reference point. The target is chosen relative to the ball, found as "Player", or the origin if there is no ball. The other piece is chosen relative to the target, which matches which piece the engine would really report.

`FindObjectsOfType` probably returns only active objects, like `Find`, so inactive pieces stay unmatched and `Contact`'s fallback still makes a box when the piece is missing. Tests should pin down several things. A `click` on an unregistered handler does nothing and prints the message. `contact` reaches a prefab clone. Among two same-named cars, the one nearest the ball is hit.